Picking a random track without a career profile sets allowRockets to false on the shared track descriptor held by Divisions. That leaks into every later use of that track, including career play, so rockets stay disabled there. The random pick should leave the shared data untouched.

The random-track method turns trackIndex into a division index and a position within that division (dividing and taking the remainder by 12). It then takes the TrackDescriptor straight from Divisions.instance.divisions and sets allowRockets = false on it. The comment even says this edits the shared instance. The result is that one random non-career pick turns rockets off for that track for the rest of the session, wherever the track is used. The fix is to return a copy built with the existing copy constructor and clear allowRockets only on that copy.

Before I rely on the copy constructor, I need to check that it copies every field. It already copies status, boardId and isDownloadableTrack, but not division. The copy would then carry a default division, and anything that reads it from the random pick would break, so I'll add division to the constructor. I should still look over the class for any other fields the constructor misses. A test should pick a random track and check two things: the returned descriptor has allowRockets false, and the matching entry in Divisions keeps its original allowRockets value and has the same division as the copy.